The test file reaches the PowerShell module assembly through an extern alias named part002. That name says nothing about which assembly it points to, so readers are left confused. It should get a clear, descriptive alias name, with the tests behaving exactly as before.

The file declares an extern alias and imports WelsaDex.Powershell.Cmdlets and WelsaDex.PowerShell.DTOs.BT through it. The header comment explains why the alias is there: the assembly's WelsaDex.PowerShell namespace would otherwise hide PowerShell.Create inside the WelsaDex.Tests namespace. The alias itself is called part002, and it is unclear what that name refers to. I'll rename it to WelsaDexPowerShell so the alias names the assembly it stands for. I'll keep the alias rather than switch to global:: qualification on every PowerShell.Create call. That would spread the fix across the file, and the comment already documents the alias approach.

An extern alias only resolves if the project reference to that assembly declares the same name in its Aliases metadata. So I still need to check the test project's reference and update it to match, or the build fails with an unknown-alias error. Any other test files using part002 need the same check. The two using directives keep their existing namespace casing, Powershell versus PowerShell, because those must match the real namespaces. This is a pure rename, so the check is that the test project builds and the existing tests pass unchanged.